The daily promotion list for a branch breaks as soon as a promotion active today has any detail rows beyond its characteristics, such as a DNI list. Every detail list is matched to its promotion through the parameter id, but only the characteristics carry that id. The other lists (category lines, brands, products, agreements, DNIs, ticket limits, combos, manual promotions and the second category and product lists) carry only the promotion id. Each promotion of the day should come back with all of its detail lists filled, so that the engine applies the right discounts at the branch.

Right now, for each parameter row in `psRow`, the DAO fills the promotion's child collections with LINQ queries over the detail tables. Every one of those queries, from `pcTable` through `pprodTable2`, filters on `CInt(proR("IDMOTOR_PARAMETRO")) = CInt(psRow("IDMOTOR_PARAMETRO"))`. The comment above them says the same thing: children of tables 2 to 12 are found by the parameter row's id and not by IDMOTOR.

That is only right for the characteristics table. The other detail tables (category lines, brands, products, agreements, DNI, global ticket limits, combos, manual promotions, and the second category and product lists) carry only IDMOTOR. So the filter on IDMOTOR_PARAMETRO probably fails when it looks up a column the row does not have. Then the whole call to `TraerPromocionesDelDiaPorSucursal` breaks as soon as one of those tables has a row for a promotion of the day. Even where it does not fail, the lists would be matched on the wrong key.

The fix is to keep the characteristics join as it is and switch the other ten queries to `CInt(proR("IDMOTOR")) = mpItem.IDMOTOR`. The code suggests another route: keep the parameter-id join and add IDMOTOR_PARAMETRO to the queries that load those tables. I don't take it. The rows are keyed by promotion in the data itself, so the join should follow that key instead of a column the tables do not hold. Using `mpItem.IDMOTOR`, which is already set on the item by this point, also avoids converting the parent key again on every row. I will rewrite the comment to say that only the characteristics use the parameter id, while tables 3 to 12 use IDMOTOR. The note that each query scans its whole table once per promotion and keeps the table's row order stays true, because the shape of the loops does not change.

On edge cases: these loops run once per parameter row. If a promotion could have more than one parameter row, joining on IDMOTOR would attach the same children once for each of them, which the parameter-id join would not have done. I think a promotion probably has a single parameter row, but that needs a look at the parameters query and the schema. The `CInt` on IDMOTOR also assumes the column is never null in these tables. As the promotion key it probably isn't, but the combo comment already treats IDMOTOR as required there, and the other tables deserve the same check. The null-to-zero handling on DESCUENTO, PRECIO_OFERTA, TOPEMAXIMO and the ticket counts does not change.

The queries that fill these DataTables, and the stored procedure or batch behind them, still need a look to confirm which columns each result set really returns. The goal is that the join columns now match what is loaded. If any of those result sets does turn out to carry IDMOTOR_PARAMETRO, that table should be weighed on its own.

A test should go beyond checking that expired promotions and other branches' promotions are left out, which is all the current job 22 test covers. It should add a promotion of today for the branch with one parameter row and one DNI row keyed only by IDMOTOR. It should then assert that exactly one promotion comes back, with the right IDMOTOR, and that its DNI list holds the single inserted identity number. That test fails today on the parameter-id filter and passes once the join uses IDMOTOR. The expired promotion and the other branch's promotion stay in the same test so the day and branch filtering is still covered.